Index and shape arithmetic in the fusion expression code is full of casts that change nothing, such as a `(long)` wrapped around a stride sum stored into `rI64`. They make the loops harder to read and review. Please remove them without changing any computed values.

In the five-level nested loops that fill `rI64[rSpBase + count]`, the stride sum `i0 * strides[0] + ... + i4 * strides[4]` is wrapped in `(long)`. The cast acts on the finished sum, so it cannot change how the arithmetic is done. If `strides` is a long array, as it probably is, the sum is already long. If it were int, assigning to a long element widens implicitly anyway. Either way, dropping the cast stores exactly the same values, including in any overflow case. The same expression appears in two branches, and both need the edit.

Similar redundant casts appear elsewhere, such as `((int)(...))` around int index sums in `ExprStack`, so I'm doing this as one behaviour-neutral cleanup. Existing tests on sparsity index output should pass unchanged. A check that the stored indices match for a non-trivial 5-D shape would confirm it.